Power-ups on racers are only half wired up. When a racer fires its held power-up, no sound plays. Picking up a coin or other collectable throws a NotImplementedException instead of being reported anywhere. An ability given by a boost pad would crash the same way. A magnet has no way to widen the racer's coin pickup range for just the frames it runs. The racer should play an ability's sound when it takes effect, announce collected pickups so other systems can react, expose how far it has flown, and support a temporary magnet reach.

Today the racer's UsePowerup calls Activate on the held ability and ignores the result. NotifiyAbilityUsed and Collect both just throw NotImplementedException, so any pickup or boost pad that calls back into the racer throws. The racer keeps distanceTravelled privately, and the only public view of it is FinishDistance at the finish. The coin collider's radius is never reset, so anything that widens it would leave it wide for good.

For sound, I make NotifiyAbilityUsed play the ability config's fxAudio as a one-shot on audioController.boostSource, skipping it when no clip is set. I want UsePowerup to call NotifiyAbilityUsed only when Activate returns true. That way a power-up that fails to fire makes no sound. Boost pads can call the same method, which keeps the sound in one place instead of in each ability.

For collecting, I add a static OnCollect event taking the racer and the collectable. This matches OnCheckPoint, OnLapComplete and OnFinishedRace. The racer does not need to know what a coin is worth; listeners decide that. Collect raises the event with a null check.

For the magnet, I could let the ability store the old radius and restore it when it ends, but that breaks if two effects overlap or the magnet is interrupted. Instead I record the collider's own radius in Awake. I then set it back at the start of every Update, and a running magnet widens it again after that. Update order matters here: the magnet has to apply after the racer resets. I still need to check how the magnet ability schedules itself relative to the racer's Update. Reading coinCollider.radius in Awake assumes the collider is already assigned on the prefab, which the power-up parts setup should guarantee.

I also expose DistanceTravelled as a read-only property, so pickups and tests can see how far a racer has flown mid-race.

Tests should pin down several things:
- Collecting a coin raises OnCollect with the right racer and collectable, and throws nothing.
- Firing a power-up plays its clip on the boost source.
- The coin radius returns to its original value once the magnet stops running.
- Any run of pads and pickups leaves the host's exception list empty.